The curried closure classes in the Typing partial class are hard to read. Each Invoke method builds its next closure or result tuple, stores it in a temporary local whose declared type is a very long nested FSharpFunc or DepTuple signature, and then returns that local on the next line. These declarations run to hundreds of characters, repeat the method's own return type, and hide the one thing the method actually does. I want these methods to return the constructed object directly so the bodies are short and reviewable, with no change at all in behaviour.

Right now every step of the curried chain follows the same shape. For example, the Invoke that takes the Prims.list<Env.inductive> argument declares a local named fuf_1192, typed as the full FSharpFunc chain down to the DepTuple of typ, string lists, Partition and value_ty. It assigns new Cy_0_31462(x_4437_1) to it and returns it. The steps that take the fvbinding list, the locbinding list, the string list and the mode do the same with Cy_0_31461, Cy_0_31460, Cy_0_31459 and Cy_0_31458. The entry point that captures x_4424 does it with Cy_0_31445. The body that builds the final result nests several Prims.DconDepTuple values into fuf_1163 through fuf_1165. Its last step wraps Q and fuf_1165 into fuf_1166 and then returns fuf_1166.

These temporaries carry no information. Each is assigned once, read once, and returned right away. Its declared type is the same as the method's return type, or as the closure base type those Cy_ classes probably derive from. So the noise comes only from restating that type. That is where most of the bulk and most of the review cost in these methods lies.

I will replace each assign-then-return pair with a direct return of the new expression. I considered two alternatives. One is switching the locals to var, but that still leaves a pointless name. The other is adding using aliases for the long FSharpFunc types. That would touch every signature and add names that readers have to look up. A direct return is the smallest edit, and it matches what the same cleanup does in the neighbouring closure files, such as the Cy_0_30802, Cy_0_30803, Cy_0_30807, Cy_0_30478 and Cy_0_31202/31203 constructors. In the tuple-building method I only fold the outermost DconDepTuple into the return. The inner fuf_1163 to fuf_1165 stay as they are, because they spell out the nesting order and are each used once as an argument. Collapsing them too would produce one unreadable expression.

I need to watch a few small things. Constructor argument order must be kept exactly, for example x_4437_1 through x_4437_5 for Cy_0_31458. Dropping the local must not change overload resolution or implicit conversion. The constructed Cy_ type must still convert to the declared return type. That was already required by the old assignment, so the compiler will confirm it. The explanatory comment above the Cy_0_31445 return says nothing is evaluated until the returned closure is applied. It still holds and should stay attached to the return. Evaluation order stays the same, since the construction happened immediately before the return anyway.

The same pattern clearly appears across many other closure files in this class. I will probably apply it consistently there, but each one still needs a look to be sure the local is really used only once and isn't referenced later.

There is nothing new to unit-test, since the behaviour is unchanged. The existing typing tests should run unchanged and pass. That confirms the curried chain still threads every captured argument through to the final DepTuple. A useful sanity check is one that applies the full chain step by step and then inspects the components of the resulting tuple. It pins down that no argument was reordered during the edit.